Most of the editor's menu commands do nothing when clicked. Load, Load PETSCII, Save PETSCII, New source, Exit, Search, Search again, Replace, Set load address, Syntax check, Save & Run, Auto numbering, Sort, Renumber, Compact source, Cross reference list, Convert line/labels, clipboard insert and copy, Help, Show font and Switch fontsize are all dead. The right-click "Jump to" and "Back to last position" items do not work either. Reopening or saving a project uses the project's name where its file path is needed. Mouse users should be able to reach every feature the keys offer, and projects should open and save from their real location.

Right now the main form answers only a few of its menu items, such as new and open project, save project and paste. The remaining items of the File, Edit, Tools and Help menus, and the context menu, have no Click handlers. Clicking them does nothing, even though the routines behind them probably already exist for the keyboard: EditSearchStart, EditSearch, EditReplaceStart, EditSyntaxCheck, RunPrg, EditSort, Renumber, DoXRef, ShowHelp and EditChangeFontsize. There are also two project bugs. Reopening calls LoadProject with Project.ProjectName, and Save Project sets WorkDir from Path.GetDirectoryName(Project.ProjectName) while it saves to Project.ProjectFile. Both should use ProjectFile, because the name is probably not a full path.

I will mostly keep the handlers thin and call the existing routines, so the menus and the keys share one code path. Load PRG and Load PETSCII differ only in the dialog filter and the text flag, so both go through one helper that shows OpenFileDialog1 and passes the flag to LoadAnyFile. The helper clears FileName before showing the dialog and then checks File.Exists. A cancelled dialog therefore loads nothing without my having to test the dialog result, and a real load updates WorkDir and clears LastLoadFromImage. Save PETSCII is different. It proposes the current file name with a .txt extension and acts only when the dialog returns OK. Either way it forces a redraw.

Several dialogs already do their own work. dlgStartAddress sets the start address fields itself. dlgAuto turns auto numbering on or off and sets the check mark. So those handlers only show the dialog. Renumber checks its four fields before it returns OK, and only then do I convert them with CInt and call Renumber. Compact Source goes to labels and back with crunched lines after EditBackupSource, so a failed generation puts the backup back. Convert line/labels toggles between the modes. In label mode it makes a backup and calls SetNumberMode only if GenerateBasicSource succeeds, using the Crunch lines check mark. Otherwise it generates labels and switches to label mode. Both paths clear BackJump, because stored rows no longer match after a rewrite.

The context menu needs to know which character cell was right-clicked, so a MouseMove handler keeps ContextX and ContextY. The row has to subtract MinY, the height above the listing, or it is off by that many pixels. The double-click jump has the same mistake, and I am fixing that too so both compute rows the same way. In number mode, the Opening handler enables Jump to only when the row lies inside the listing (ContextY >= 0 and ContextY + OffY <= MaxEditLine) and GetJumpLineNo finds a target. In label mode it checks GetJumpLabel instead. Back to last position is enabled only when BackJump has entries. BackJump is a Collection counted from 1, so the last pushed row is at index Count. I pop it, set Y relative to OffY, put X at 0 and call EditNormalize.

Elsewhere, SavePrg (F9) passes CrunchLinesToolStripMenuItem1.Enabled as the crunch flag. That ignores the user's choice, so it should read Checked, like the Convert handler. The clipboard insert and copy handlers each serve two menu items, probably one in the main menu and one in the context menu.

Tests should drive these paths through the form. In label mode, F9 should write a shorter file while Crunch lines is ticked than when it is not, which pins the Checked fix and the menu conversion together. The F9, F5 and F8 key paths should get checks as well. The test helper needs a way to fill in dialogs, and a double click at a given cell so the MinY correction is covered. It is also worth checking that a cancelled Load leaves the listing untouched, and that Back to last position returns to the row a jump came from.